The 837 claim printer has two problems. When it builds the line from field 288 and the repeating field 298, it leaves out the last repetition of field 298, so the printed form is missing data. When it looks up a provider by qualifier codes ("DN"/"P3", or "77"/"FA"/"LI"/"TL"), a claim that matches an early code can end up showing another entry's identifier, or none. The printed output should contain every repetition and the identifier of the matched entry.

The loop over field 298 starts at index 1 and runs while i is less than Claim.Field(298).count. SubValue is indexed from 1 here, so the last repetition is never reached. Changing the bound to less-than-or-equal covers it. I still need to check that count is the number of repetitions and that SubValue(298, count, 7) is a valid access, not an out-of-range one.

The qualifier checks call Claim.Value(220, PRIndex).Locate several times in a row, each time with the same out variable n. A later call writes over n even when an earlier call already found its code and set ReferringProvider. Locate probably gives n a not-found value when it fails. After that, the lookup of SubValue(224, PRIndex, n) in the "DN"/"P3" block reads the wrong position, and the "77"/"FA"/"LI"/"TL" block probably uses n the same way. I could give each call its own variable, but the code only needs the first match. So the plan is to guard each later Locate with !ReferringProvider. That stops the search at the first matching code and keeps its n. It also sets a priority order, which matches the order of the checks in the code. Tests should cover three cases. A claim whose field 298 has several repetitions, with the last one carrying subfield 7, should print it. A provider with "DN" present but no "P3" should read the identifier at the "DN" position. A provider with "77" and no later codes should do the same.